A palette category can only keep its elements in weight order today, but the callers that build palettes want a category to keep its elements alphabetically, or alphabetically with sub-categories before items. They name these orders in several ways, including AscendingManual, GroupedAscending, Alphabetic and Alphabetically. They also need to say whether an empty category is still shown and whether the user may add it to favorites. They need to copy a category, with copies of all its contents, so the copy can go into another category. Without these, palettes cannot be laid out the way their callers describe them.

Right now `PaletteElementCategory` holds its children in a readonly `_elements` list. `AddElement` always places a new element after the last one whose `Weight` is smaller than or equal to its own. Weight is the only order a category knows. Nothing lets a caller choose another order, hide or show an empty category, or stop it from going into favorites. A category also cannot be copied; the base element has no copy operation of its own yet either.

I want one place that decides where an element goes: an `InsertionIndex` method that switches on the category's `SortingMethod`. The default case keeps today's rule, so categories that never set an order behave exactly as before. Alphabetical inserts after the last element whose `Display` compares less than or equal under a current-culture, case-ignoring comparison. AlphabeticWithCategoriesFirst uses the same search, but any category counts as "before" a non-category item, and names are compared only within the same kind. Because every rule inserts after the last equal element, elements that tie keep the order they were added in. I prefer that to calling `List.Sort`, which does not keep ties in order. The callers use several names for some orders, so I give the enum aliases that map onto two of the three real values. That way their existing spellings compile and mean the same thing.

When `SortingDisplayMethod` is set, I copy the current elements, clear the list and re-insert each one through `InsertionIndex`. This reuses the same rule, so the resulting order always matches what a later `AddElement` would produce. The setter re-orders silently and raises no notification. I need to check whether any palette view relies on item-added notifications to know the order, since setting the order after the palette is shown would probably leave such views out of date. `ShowWhenEmpty` and `AddToFavorites` are plain properties, and `AddToFavorites` defaults to true.

For copying, the base `PaletteElement` gets a `Clone` that memberwise-copies the element, clears `Parent` and `OwningPalette`, and gives it its own synonyms list. A memberwise copy of a category would share the `_elements` list with the original, so `_elements` can no longer be readonly. The category override replaces the copy's list with a fresh one and adds clones of each child through `AddElements`. Adding the children that way sets their `Parent` to the copy and places them by the copy's inherited sorting method. The cloned children already have a null parent, so `AddElement` finds nothing to detach. The copy has no palette either, so no notification should fire while it is being filled.

The base element also gains a settable `Visible` that notifies on change, plus image-path helpers, a way to set the view style on an element and everything below it, and `RefreshChildrenVisibility`. Other callers need these alongside the category work. The `AddElement` doc comment has to say the category's order now applies, with weight order as the default.

A test should add a leaf "b" (weight 1), a category "z" (2) and a leaf "a" (3), and expect b, z, a by weight. After switching to Alphabetically it should expect a, b, z. With categories first it should expect z, a, b. It should then add a leaf "aa" of weight 0 and expect it to land after "a" whatever its weight. Finally, cloning the category should give a copy with no parent and four elements, and the copy's elements should be distinct instances from the original's.